The edit tools settings form is out of step with the rest of the plugin set. It still uses an older control-type name when it adds the line, surface and entity feature classes to the 3D view, and an older folder-type name for the database picker. The other plugins now identify the 3D scene through the shared scene-control identifier. Its bare reference to the startup path is also probably ambiguous. The form should build again and put its layers into the same scene control the other tools use, so that edited data lands where users expect.

Right now the settings form does three things that touch external names. When the configuration folder is missing, it falls back to Application.StartupPath and appends "\\编辑工具.xml". The two database-browse handlers open a GDBSelectFolderDialog with FolderType.MapGISGDB. The routine that checks the line, surface and entity classes looks each one up with GetGMLayerByURL. If no layer is found, it calls GMRunTime.AddCommonData with CtrlType.G3DEditTool as the target control.

The sibling plugins are being moved to a single set of control identifiers. Calls that used ThreeDimension, ThreeDimensionView, Ctrl, Scene, SceneCtrlName and SceneCtrl all become CtrlType.GMW_SCENECTRL, and the 2D map becomes GMW_BASECTRL. G3DEditTool is one more of these older scene names, so this form needs the same treatment. Its layers are 3D feature classes, so the scene identifier is the right one here, not the base map one. I also need to switch the dialog's folder type to FolderType.GDB, which is probably the current name for the geodatabase folder kind. The bare Application reference probably clashes with another Application type brought in by this file's using directives, given that the plugin works with an IApplication host. Writing it as System.Windows.Forms.Application removes the ambiguity without touching the usings. Dropping a using would risk breaking other references in the file, and aliasing would be a heavier change than this one spot needs.

I could map each old name to whatever seems closest, but that would leave this form different from its neighbours. It is clearer to use exactly the identifiers the other tools now use. That way every AddCommonData and GetMapControl call in the plugin set that targets the 3D scene uses the same scene control. I will change only the control-type argument in the three AddCommonData calls and leave the other arguments as they stand. Whether those values fit the surface and entity classes is a separate question, and it still needs a look.

Two edge cases matter. First, the fallback path only applies when DirectoryPath does not exist, so the fully qualified startup path must give the same folder as before. Second, both browse handlers set the same folder type, so I must update both together or they will behave differently. Other plugins not shown may still use retired CtrlType or FolderType names. A project-wide search for the old enum members should confirm nothing is left.

A test should open the form with a missing configuration directory and check that the XML path resolves under the executable's folder. It should confirm the browse dialog lists geodatabases. It should then run the class check with absent layers and check that all three layers appear in the same scene control that GetMapControl returns for GMW_SCENECTRL.